Several services spell the same ideas in different ways: a live, counted document is variously "Active", "Issued" or "Posted" under separate status types, and the regular GST scheme carries a different name from the rest of the scheme vocabulary. The project is settling on one shared document status and one scheme naming. The GSTR-2B import and reconciliation code must follow suit. Matching, book-only rows and manual linking should keep working exactly as today: only active, unreplaced purchases count, and only Regular GST periods qualify. The GST reports must agree with it on what counts as live.

The GSTR-2B service does three things. ImportJson parses the portal file and resolves the firm's filing identity for the return month, from the first to the last day. It rejects a file whose recipient GSTIN differs from the firm's GSTIN for that period, and it rejects a period that was not on the regular scheme. It then scores each portal document against purchases that fall under the same filing identity, are active, have no ReplacedByPurchaseInvoiceId, and have a party with a GSTIN. Latest builds the book-only rows. These are ITC-eligible active purchases dated in the month, by supplier date with a fallback to the invoice date, that no portal row points to. Resolve lets a user link a portal document to a chosen purchase. The purchase must be active, fall under the import's identity, and share the supplier GSTIN, compared ignoring case. Every one of these paths depends on the purchase-specific PurchaseInvoiceStatus.Active and on GstScheme.RegularGst.

The problem is vocabulary, not logic. Other services are moving their status checks onto one shared InvoiceStatus with an Active member. That covers the ReportService summaries and GSTR-1 builder, which used InvoiceStatus.Issued and DocStatus.Posted, and GstFilingService, which used VoucherStatus.Posted. The regular scheme member becomes GstScheme.Regular. Once those types settle, this file's references to the old names probably stop compiling. Even if they still compiled, the service would describe "live purchase" differently from the reports that sum the same purchases.

I plan a straight rename at each site: the filing identity built in ImportJson, Latest and Resolve, the scheme guard after the GSTIN comparison, and the three status filters. I considered keeping PurchaseInvoiceStatus as an alias, or mapping between the two status types at the query boundary. Both keep two words for one state, and that split is exactly what is being removed. A mapping inside an EF query would also risk not translating to SQL. A direct comparison against InvoiceStatus.Active stays translatable.

The thing I must check is that the meaning survives. Status is persisted, so InvoiceStatus.Active needs to hold the same stored value that PurchaseInvoiceStatus.Active held. If it does not, a data migration has to come with this, or every purchase silently drops out of matching and book-only. The exclusion of replaced purchases is a separate condition on ReplacedByPurchaseInvoiceId and stays as it is. The user-facing failure text still says "Regular GST", which is right for users even though the member name is shorter. The order of checks also stays the same: a file for another firm still reports the GSTIN mismatch before the scheme complaint.

Beyond this file, every reference to PurchaseInvoiceStatus and GstScheme.RegularGst needs updating. That includes the purchase entity itself, where invoices are cancelled or replaced, and any UI that binds to these values. The GSTIN resolution and filter helpers on GstFilingIdentity probably compare the scheme too, and need a look. Once nothing refers to the old enum, it can go.

Tests should pin down the following:
- An import for a month the firm was on the regular scheme succeeds.
- A month on composition fails with the existing message naming the return period.
- A file for another GSTIN fails with the GSTIN message first.
- A cancelled purchase and a replaced purchase never become match candidates.
- Neither appears as a book-only row, and neither can be chosen in Resolve.
- An active purchase with a matching GSTIN in any letter case links successfully.
- A round trip through the database confirms the stored status still reads back as active.